Some code in the editor's main project still uses lambda expressions, which the language level it must build at probably does not accept. Those spots need to build there too, while the event list's Delete and Enter keys and the lookup of event types by code keep working as they do now.

In the event editor control, the KeyDown handler on commandList is a lambda that calls deleteLine on Delete and editLine on Enter. getEventByType passes a lambda predicate to eventTypes.Find that compares each type's code with System.Linq.Enumerable.SequenceEqual. The DoubleClick handler next to them is already written as a parameterless anonymous delegate. I will rewrite both lambdas as anonymous methods with explicit parameter types. For KeyDown that means delegate(object s, KeyEventArgs e), which the KeyDown event's handler type accepts. For Find it means delegate(EventType t) with an explicit return, matching Predicate<EventType>. SequenceEqual is already called as a plain static method rather than as an extension, so it can stay as it is. The bodies stay the same, so behaviour does not change.

Other lambdas in the same project have to go as well. One is the Array.ConvertAll call in the event loader that builds the "UNKNOWN" label, and it gets the same anonymous-method treatment. Any other lambdas in the main project still need a search. The test project probably builds separately and can keep its lambdas. Tests should pin down that getEventByType returns the same registered EventType instance for a known code, and that an unknown code still produces the red "UNKNOWN" label with its code in hex.